Values that callers splice into SQL text by hand-doubling quotes are fragile: a code containing a backslash, for example, may not be stored or matched as typed. Lookups and writes should take such values literally, and the helper commands must still answer false or -1 when the database is unreachable.

Today the SQL Server extension builds every statement by concatenation. QueryTable prepends "select * from" to the table name and condition, and AddRecord wraps the values in an "Insert into … values(…)" string. Each service protects its string values only by doubling single quotes: the task book, electronic address and warehouse relation lookups all do this. That covers quotes but nothing else, and a backslash in a location code is probably read as an escape rather than plain text. I want QueryTable, AddRecord, UpdateRecord and DeleteRecord to accept trailing SqlParameter values and pass them to the client, so callers can write @TaskID or @WareHouseName instead of escaping. That is better than adding more escaping at each call site, which would stay scattered and easy to get wrong.

One behaviour shifts. A null WorkStationName used to become an empty literal, and as a parameter it now matches no row, so the comment needs updating. The tests should pin down that a backslash code updates the right warehouse row. They should also check that, against a database that cannot be reached, AddRecord still returns false and ExecuteProcedure still returns -1 even when parameters are supplied.